Two share dialogs, the basic share form and the fuller share form, each declare an identical private static accessor for the running add-in module. The module is the Office helper's or the Outlook add-in's, and both dialogs use it to send message 30005 and to show desktop alerts. Because the lookup and its explanation are copied into both forms, they can drift apart. Any other dialog that needs the module would copy it a third time. The lookup should live in one shared place that both dialogs use, and sending messages and showing alerts should behave exactly as before.

Right now ShareBasicForm has a private static dynamic property, Module, that returns AddinExpress.MSO.ADXAddinModule.CurrentInstance. The other share form has the same property with the same doc comment. Both rely on dynamic dispatch because the dialog can be shown by either the Office helper or the Outlook add-in. Those are different module types, and each exposes SendMessage and SendDesktopAlert(message, caption). The copies are identical, so nothing is broken yet. The issue is maintenance: one piece of knowledge is written down twice.

The Library.Helper class already holds shared static utilities such as GetVersion, so I will add a public static dynamic CurrentModule property there. It returns the same CurrentInstance, and I will move the comment onto it. I will also rewrite the comment to refer to "the share dialogs" instead of "this dialog". I considered a small base form class or an interface the two modules implement. A base class would change the forms' inheritance for one property. An interface would mean changing both module types, and I'd rather not touch the Outlook side just for this. Keeping the property dynamic also keeps the behaviour the same: the member is still resolved at runtime on whichever module instance is current.

Then every Module call in both forms becomes Library.Helper.CurrentModule, and both private properties are deleted. In ShareBasicForm that covers the clipboard-copy alert and the two delete outcomes. On both outcomes, SendMessage(30005) still comes before the alert, and only success closes the form. In the other form it covers quick share, the update alerts and the delete path. A test should confirm that, in each host, these actions still send 30005 and show the same alert text and title as before. I should also search the project for any remaining reference to the old Module property.